The gravity well code is hard to read. Its force, pulling and drawing methods use locals named num, num2, num3 and so on, and compare the current state to bare numbers 3 and 4. Anyone tuning the pull or the ring visuals must first work out what each value means. I want these methods to read clearly, with names that say what each value is and states referred to by name, as the rest of the game's HUD and intro code is moving toward. Physics, visuals and saved editor data must behave exactly as they do now.

Right now the gravity well works in four places. ApplySwirlForce measures the distance from source to target, turns it into a fraction of maxDist, and guards that fraction against zero with 0.0001. It then divides forceMultiplier by the square of the fraction, scales by adjustMod, and clamps at maxForce. UpdatePulling ramps a strength value while expanding and collapsing. The draw routine stacks six rotating, fading rings. The editor save and info box methods walk editorNames with a counter. Together they use num through num7, and UpdatePulling and the draw routine test currentState against 3 and 4, so the meaning lives only in comments.

There is no bug to fix. The need is readability. The comments already say what each value is, for example "Strength ramps from 0 to 0.05", "Each of the 6 rings" and "Prevents division by zero". So the names can come straight from them: dist, distFraction, force, step, strength, expandPeakStrength, ringRotation, ringCount, fullShade, ringShade, ringAlpha, shade, ballForceMod and nameIndex. In place of the literal states I'll use STATE_COLLAPSING for 4 and STATE_EXPANDING for 3. Before I rely on them I must confirm they exist on the class or its bases and carry exactly those values. A swapped value would silently invert the expand and collapse ramps.

I'm keeping this a pure rename and not restructuring anything. The code invites some tidying: distFraction calls calcVec.length() again instead of reusing dist, the last nameIndex++ in SaveEditorData is never read, and UpdatePulling and the draw routine compute strength with duplicated logic. Folding any of these into a helper or dropping the dead increment is tempting. But mixing behaviour-neutral renames with edits, however harmless, makes the change harder to review. I'll leave those for a separate pass. One naming point: strength means a 0 to 0.05 ramp in UpdatePulling but a 0 to 1 ramp in the draw routine. Each is local to its method, and the pulling comment explains the 20x ratio, so reusing the word is acceptable.

The edge cases are all ones the existing code already handles, and they need to come through intact. The zero-distance guard must still assign 0.0001 to the renamed fraction. The maxForce clamp must act on the renamed force. The ringShade floor at 0 and the ringAlpha cap at 1 stay in the same order relative to the strength multiply. In the ball loop, only a ballForceMod above zero applies force, and it still passes ballObj.vel as the vector to add into. The save and info box methods must advance nameIndex in the same order as editorNames, or the saved field labels would drift.

The same treatment is going on in the neighbouring HUD fly ball, goal intro animation and HUD setup code, where step, state, sheetX/sheetY and cellSize replace the numbered names. I should keep this file's terms consistent with those, especially step for the scaled frame step. I also need to update any comment here that still mentions an old numbered name.

Since nothing should change, a test should pin current outputs. ApplySwirlForce should give the same added vector for a target at the centre, inside maxDist, and at or past maxDist (which returns false). UpdatePulling should apply the same player velocity during expanding, collapsing and full pull. SaveEditorData should produce a byte-identical string, both verbose and not. The draw routine should pass the same scale, rotation, shade and alpha to each ring's Draw call.